In the absence new-request view, the variable that holds the reviewer's name is called `editreviewedDate`, which suggests it holds a date. That misleads anyone reading or editing the page. The name should state what the value is. Rendered output must not change.

The view reads `Model.ReviewedBy` into a local string and passes it to `Html_Helpers.MakeInputTextBox` to build the read-only "ReviewedBy" input. The local is named `editreviewedDate`. That is wrong twice: the value is a reviewer, not a date, and nothing edits it because the box is readonly. The name was probably copied from nearby date handling. I want a name that mirrors the property it holds, so I'll use `reviewedBy`.

This is a pure rename. The declaration and its single use inside the `Write(Html.Raw(...))` call change together, and the field name, CSS classes and readonly attribute stay the same. The sibling views get the same treatment: vague names like `x`, `ppv` and `hdup` become `item`, `expense`, `line` and `totalText`. These are generated view classes, so the .cshtml source probably needs the same rename or the next regeneration will undo it. A test, if any, only needs to confirm that the rendered ReviewedBy input markup is identical before and after.